The code that turns GDI+ path data into Flash shape commands decodes point types with bare numbers (0, 1, 3, 7, 0x80) and calls a cubic-to-quadratic helper named just `a`. Readers cannot tell what the code does without looking elsewhere. It should be self-describing, with meaningful names, while converting paths exactly as it does today.

Right now the loop masks each entry of `types` with 7 and switches on 0 for a move, 1 for a line and 3 for a cubic Bezier. When the cubic case has fewer than two points left after `i`, it breaks without drawing. Otherwise it passes the current point plus three points to `FBeziers.a` and emits `CurveTo` for each control and anchor pair it gets back. After the switch, bit 0x80 triggers `CloseFigure`. These values match the `PathPointType` enum members `PathTypeMask`, `Start`, `Line`, `Bezier3` and `CloseSubpath`. So I cast the masked byte to `PathPointType` and switch on the named members. The values stay identical, so behaviour does not change, and there is no need to invent local constants.

Renaming `a` to `CubicToQuadratic` also means updating its definition and the `cref` in the `FBeziers` constructor docs. Other callers probably need a search. A test should check that a path with moves, lines, cubics and closed subpaths still produces the same sequence of shape records, including the case where a cubic is cut short near the end.